This form's code has built up redundant clutter that makes it harder to read and easy to get wrong. The system font path is assembled from a hard-coded "windows\fonts" literal, while drive detection uses the form's own folder setting, so the two can drift apart. There are also fully qualified names where the namespace is already imported, declarations split from their first assignment, row counters kept only to print i + 1, and a second copy of the form's location. I want this tidied so that the font checker's behaviour and its CSV output stay exactly the same.

At startup the form sets sSysFontPath to GetDriveInfo() plus the literal "windows\\fonts", then lower-cases it in a separate statement. GetDriveInfo does not use that literal. It walks DriveInfo.GetDrives() and tests d.Name + sCheckFolderPath for each ready drive. So the folder name is written in two places, and only one of them decides which drive is chosen. I want both to come from sCheckFolderPath, concatenated with the drive root and lower-cased in one expression. The ToLower keeps the result the same whatever case sCheckFolderPath is written in. I still need to confirm that its value has no leading separator. Since GetDriveInfo already appends it directly to a root like "C:\", it probably has none, and the path then comes out as "c:\windows\fonts" just as the comment says. When no drive is found the result stays relative, which matches what happens today.

Everything else is tidying with no change in behaviour. In GetDriveInfo, DriveInfo appears unqualified in the array declaration, so System.IO is already imported and the System.IO. prefixes on DriveInfo and DirectoryInfo can go. The two database readers each declare a SQLiteDataReader and assign it on the next line, so I'll merge each into one initialised declaration. The registry loop reads a value, converts it to a string and lower-cases it in two statements. Chaining them changes nothing, because a null from GetValue would throw at ToString in both forms. The RemoveFontResource call sets a default of -1 and then overwrites it straight away, so the default is dead.

In the two CSV export handlers, iRow is assigned i + 1 before it is printed and is used nowhere else. Writing (i + 1) inline keeps the numbering 1-based and in display order. The CsvField wrapping, the header lines and the unquoted fifth column stay as they are. This is a cleanup only, so I won't touch the quoting.

The two "in use font" message blocks each copy this.Location into a local named location1 just to position MessageYForm. The same method already has a local called location, and these blocks use it instead. I still need to check where location is assigned. If it is taken from this.Location before the delete loop, and the form cannot move while the loop runs, the dialog lands at the same offset of 135 and 137 as before. If it holds something else, this substitution would move the dialog, and I would keep reading this.Location.

The neighbouring forms get the same treatment, so the style stays consistent across the project. That covers the FileMode and FileAccess prefixes, Microsoft.Win32.Registry, the sql string that is built with +=, the extension that is lower-cased over three statements, and the String keyword. One class has a method declaration that starts at column zero, and it gets indented to match the rest. None of this should change any SQL, any path or any output.

To test it, I'd check that sSysFontPath after startup equals the string the old literal gave on a normal Windows install. Both CSV exports should still number rows from 1 through the item count, with the same headers and fields. The in-use dialog should still appear at the same position relative to the main form. Removing a font that is registered in the registry by its bare file name should still delete that value.